When another slime loads, what floated in the old one stays behind. Items remain under both item parents, and a coin stuck to a vertex the new mesh doesn't have keeps following an index that no longer exists. The finger radius that the piano mode changes also carries over into later games. Loading a slime should start clean: no leftover items or coins, and the finger radius back at the scene's value.

Right now `Grid.Generate` swaps `smr.sharedMesh` for the new preset and leaves the swimming objects alone. Items and coins live under the swimming controller and refer to vertices of the previous mesh. If a coin sits on vertex 8 and the new mesh has only three vertices, it points past the end. Separately, `MeshDeformer` applies each slime's settings (`isActiveMove`, `damping`, `isWater`) but never touches `sqrMagn_FingerRadius`. Whatever the piano mode set stays in place after `LoadGame` switches mode. I want the clearing in `Grid.Generate`, because that is the one place where the mesh actually changes. Hooking each `LoadGame` path would be easy to miss. The clear has to remove coins at once with `DestroyImmediate`, not at end of frame, so that nothing steps against the new mesh with a stale vertex index. For the radius, I'll record the scene value at startup and restore it wherever the settings are applied. I won't hard-code 2.

The tests need to pin down three things. First, after `LoadGame(1, 0, 0, -1)` the 2D and 3D item parents together hold zero children. Second, a spawned coin forced onto vertex 8 disappears when a three-vertex mesh preset loads, and running for 0.1s afterwards raises nothing. Third, after the piano game, loading mode 1 gives a `sqrMagn_FingerRadius` of 2 again.